The go-to-line dialog and the trace file viewer still use designer default control names, textBox1 and listView1. These say nothing about what the controls hold, which makes the dialog's validation and the main window's refresh and go-to code harder to read. I want them renamed after their role, the line-number box and the trace list, with behaviour left exactly as it is.

In the go-to-line dialog, textBox1 is the only input. The constructor seeds it with the current line number, and ContainsText checks that it is non-empty. Window_Loaded gives it focus. LineNumber parses it with Int64.TryParse, falling back to 0, because pasted text skips the PreviewTextInput digit filter. The OK CanExecute check requires non-empty text and a value between 1 and maxNumber. I rename the field to txtLineNumber and the handler to txtLineNumber_PreviewTextInput, and I change none of this logic. The control and its PreviewTextInput hookup are probably declared in the XAML, so the x:Name and the event attribute there have to change as well, or the build breaks.

The same cleanup covers listView1 in TraceFileViewer, which becomes traceListView, with its selection handler becoming TraceListView_OnSelectedItemChanged. Its callers change with it: the timer tick that sets ItemCount and calls Refresh, and the go-to command that builds the dialog from SelectedItemIndex + 1 and ItemCount. The public ListView property keeps its name, so outside callers should be fine, but any other reference to the old names still needs a search. No test exercises names directly. I would check by hand that the dialog opens focused with the current line, rejects 0 and values above the maximum, and still jumps to the chosen row.